Several menu and panel classes, ReadyPanelChina among them, alias `this` into a throwaway local (`_rpc`, `_rpg`, `_this`, `_dlrm`, `storyModeReadyPanel`, `shipBoard`) and then call their own methods through it. The alias adds nothing and makes readers wonder whether a different instance is involved. Clean up ReadyPanelChina's CheckSkills, ShowMenu and GoToGame, and the same pattern in the sibling menu and panel classes, so methods are called directly on the current object. Behaviour must not change.

In ReadyPanelChina, CheckSkills, ShowMenu and GoToGame each start by declaring `ReadyPanelChina _rpc = this;`. Several later calls go through that local. CheckSkills calls CheckItem, CanAffordItems, PrepareItem and GoToGame on it. ShowMenu calls UpdateLevel and ShowReadyPanel and passes `_rpc.HideMenu` to the CallableAction registered with InputManager. GoToGame calls UpdateLevel. The local is never reassigned, so it is always the current instance. It is noise that hints at an indirection that doesn't exist.

My fix is to delete the alias declarations and call the members directly. I'm not moving to `this.` qualification because the surrounding code already calls UpdateMissionText, base.ShowMenu and the managers unqualified, and plain calls keep the style consistent. Virtual dispatch is the same either way. A call through a local typed ReadyPanelChina and an implicit-this call both resolve to the most-derived override of GoToGame or ShowReadyPanel. The `HideMenu` method group passed to CallableAction still binds to the current instance, so the back-button behaviour stays the same. In GoToGame, base.GoToGame and the early return keep their order.

The same pattern appears in ReadyPanelGlobal, GameMenu.SlideTo, ReadyMenu.ShowMenu, DailyLevelResultMenu.ShowResult, StoryModeReadyPanel and ShipBoard, so I'll clean those up together. In DailyLevelResultMenu the alias is used inside an iterator, where `this` is captured anyway, so calling StartCoroutine and AddCoins directly behaves the same. Before finishing I'll search for any remaining `= this;` aliases. There's little to unit-test. A manual check should confirm the China ready panel still opens and that the back button hides it. With both required items available and affordable, it should proceed to the game; otherwise it should take the existing else branch.